The texture listing in MaterialDebugger.ListMaterial uses cryptic local names like `l` and `list`. That makes the method harder to read and maintain than it needs to be. Rename the locals so their purpose is obvious. The logged output should stay exactly the same.

ListMaterial calls Resources.FindObjectsOfTypeAll(typeof(Texture)) and stores the result in `l`. It casts each object to Texture, skips nulls, and adds a "name(widthxheight)" string to `list`. It then logs the count and each entry. The one-letter `l` looks a lot like `1` or `I`. The name `list` says nothing about what it holds. Both names make a short method read worse than it should. I'm naming them for their content: `textures` for the found objects and `descriptions` for the formatted strings. I'm leaving the loop variables `obj`, `t` and `i` as they are, because their scope is tiny and their meaning is clear.

This is a pure rename, so the behaviour must not change. The log text, the order, the null filtering and the count all stay the same. The locals are private to the method, so no callers need updating. There's no real logic for a test to pin down. A check that the logged lines are identical before and after the rename would cover it.